The cross-thread marshalling in the chat log viewer's loading callbacks is wordier than it needs to be. Each handler declares a one-use local delegate just to pass it to Invoke. Tidy these handlers so they read more directly, with no change in behaviour.

Both LoadingProgressed and LoadingFailed follow the same pattern. They check userInfoProgressBar.InvokeRequired, and if it is set, they wrap themselves in a delegate of the matching ChatHistory type, store it in a local named callback, and pass it to this.Invoke with the progress value or the exception. The local is used once and adds nothing. I want to build the delegate inline in the Invoke call. Invoke still blocks the loading thread, so progress updates are still applied in order, and the existing comment about that stays true.

I am not dropping the explicit delegate construction, for example by passing a lambda or a method group. Invoke takes a Delegate, so the compiler needs a concrete delegate type, and the ChatHistory types already describe the signatures. This is a pure refactor with no new behaviour to test. A quick check that progress and failure still reach the UI thread from the loader is enough.